The test suite checks that sharing by email forwards the right arguments to Java. It does not check the return path, where Java answers through the share-add listener. A broken callback could leave callers waiting forever with no test noticing. We want a test that covers the whole round trip of share-by-email, from the call into Java to the host's answer arriving at the listener.

The existing tests in this file record the outgoing Java call and assert its signature and argument handles. One example is the share call that carries the activity, session, entity, "look", the Email share type, location and listener. That proves the C# side marshals correctly, but not that a managed listener handed to Java can receive calls back. `PriderenShareUtils.ShareViaEmail` with an activity, entity and listener has no coverage of that kind. Tests being written alongside for user utils and the sign-out checkbox follow the same pattern, so this one should match them.

I clear `JavaCalls` first, because the test reads the last `shareViaEmail` call. I pin the exact JNI signature, taking Activity, Entity and ShareAddListener and returning void, and the three handles in order. Then I have the host invoke `onCreate` with a host-made `Share` and assert that the listener's `Created` is that very instance (`Assert.Same`). A fresh wrapper would not pass, because the check is that object identity survives the round trip. The helper `CallFromHost` and the `NetworkListener.Created` field probably need a look to confirm they exist with those shapes.